The stock-out detail window (fStockOutDetail) lists transfer documents in a grid, but the only button beside the grid closes the window. To print a transfer document, users have to go somewhere else. They want to select one or more rows in this list and print those documents from here, choosing the printer, the paper and preview as they do elsewhere. If nothing is selected, the window should warn them and not open any print dialog.

Today the form's designer places btSearch, the dtG01 grid, the lbNumberItems label and btCancel. btCancel sits at (148, 344) with TabIndex 9 and closes the form. No control starts a print. The need is a print action on the same screen the user is already searching in, so I am adding a Print button to the designer next to Close.

The button goes where btCancel is now, at (148, 344), 110 by 30, with TabIndex 9 and the text "&Print", so that Alt+P works. btCancel moves right to (264, 344) and becomes TabIndex 10. That keeps the tab order running search, grid, print, close. The 264 offset keeps the same 6-pixel gap the button width suggests. The button is declared public like the other controls, so tests can call PerformClick on it, and it is added to Controls and wired to btPrint_Click. I still need to check that 264 + 110 fits inside the form's client width.

The handler in the code-behind first checks dtG01.SelectedItems.Count. If nothing is selected, it shows the Thai warning and stops. Otherwise it opens fPrinterSelect and uses StockOutPrint with arrays of BranchNumber and ID, probably the same way other print buttons in the project do it, rather than writing a new printing routine. The test should search a day that has no rows (yesterday), click btPrint, and assert that the "กรุณาเลือกรายการ ที่ต้องการพิมพ์ ก่อนกดปุ่ม Print !" message appears. That pins the empty-selection guard without needing a real printer.